On the risk details screen, tapping the link to an initial response, contingency or fallback plan file always opens the file on one fixed server. That server address is written into the page, so the links break whenever the app points at a different web service. The links should open the file on the same server the app is set to use.

Also, in the contingency plan section, the "plan execution failure reason" shows the initial response plan's failure reason instead of the contingency plan's own. It should show the contingency plan's reason, so users are not misled about why that plan failed.

Right now the three plan-file labels (initial response, contingency and fallback) each build their link by gluing a literal server address to the stored path. The literal even ends in a colon with no port after it. The stored path has its first character dropped with Substring(1) and its backslashes turned into forward slashes. Because the host is fixed in the page, the links ignore whatever web service the app is actually configured for. Separately, the contingency result block passes r.InitialResponsePlanFailureReason to the failure-reason label, which looks like a copy-paste slip from the initial-response block. The contingency model has ContingencyPlanFailureReason, so that is the value to use.

For the base address I want to derive it from Settings.WebServiceAddress rather than introduce another setting. Plan files live on the same host as the service, and the service address may include a path below the root. So I construct a Uri from it and resolve "/" against it. That yields scheme, host and port, plus a trailing slash, and drops any service path. Concatenating the existing path transformation after it keeps the rest of the behaviour unchanged. I considered adding a separate files-base setting, but that would be one more thing to keep in sync for no benefit right now. The same expression appears three times. A small helper would be tidier, but repeating it keeps the edit local and easy to review.

Edge cases: new Uri throws if WebServiceAddress is empty or not absolute, so tapping-free rendering of the panel would fail in that case. I should check where the setting is filled to confirm it is always an absolute address before these pages open. The Substring(1) assumption about the stored path's first character is kept as is. If stored paths begin with something like "~/", the result may contain a double slash, which is worth a look. The fallback section probably has its own failure-reason label as well, and I should check that it reads the fallback field.

A test should pin down that, for a given configured service address with a path and port, each plan link begins with that address's root and ends with the converted relative path. It should also check that the contingency section's failure-reason label shows ContingencyPlanFailureReason and not the initial plan's reason.